The downlink pathloss calibration step always reports Passed, even when the measured loss falls outside the allowed cal-factor range or the limit check throws and nothing is stored. Operators then trust a calibration that never happened. The step should report the real outcome: fail when the loss is out of range or not stored, and pass only when a valid factor is written to the cal table.

Today the success path calls CheckLimits with the formatted "Pathloss_For_band_Downlink_channel" name, calLoss and the table's MIN/MAX_ALLOWED_CAL_FACTOR, then discards its return value. StoreCalFactor runs unless CheckLimits throws. After the try/catch, result is set to StepResult.Passed unconditionally, which hides both an out-of-limit loss and any exception the catch handled. The cause is simply that the verdict is computed and then overwritten. I'll assign CheckLimits' return to result and drop the forced Passed. I keep the temporary lowering of MIN_ALLOWED_CAL_FACTOR to minCalFactor - 30 and its restore on both paths, because the limit is shared on the cal table.

I also want an out-of-range loss never to be written. My plan is to make StoreCalFactor reject it by throwing, which probably means changing the cal-table code as well, so the catch path handles it. I still need to confirm that the catch assigns a failing result, since result is no longer set afterwards; otherwise it could stay unassigned or keep a stale value. Tests should cover three cases: a loss within limits passes and is stored; a loss outside the lowered minimum or the maximum fails and is not stored; and MIN_ALLOWED_CAL_FACTOR is back to minCalFactor in every case.